The project does not build. ResultsState, and several other menu states such as QuickRaceTrackState and StoreState, declare many of their own methods as overrides, but the State base class has no matching virtual or abstract members. The compiler rejects each one, so none of the results, track-select or store screens can be used. The goal is for these states to compile and behave exactly as they do now: the same buttons, context-menu actions, lerps and scene loads. Subclasses should still be able to customise these methods.

ResultsState drives the end-of-race screen. It shows or hides its panes through paneLerps, and it toggles mode-specific children through modeEnablers for quick race, career, multiplayer, none or all. Most of its tap handlers disable group.interactable before they start a transition coroutine that fades the loading screen and loads "Track_Empty" or the track level. It also fills in records, trophy, position, track, cash and one slide per finisher. Nearly every one of these methods is marked override. There is nothing in State for them to override, so each declaration is a compile error. That stops the whole assembly from building, not just this screen.

The marker is simply wrong for where these methods live. LerpInNextFrame, SetQuickRace, TapCareerContinue, DisplayResult and the rest belong to this class. I could drop the modifier and make them plain public methods. I prefer virtual, because the override keyword shows these were meant to be customisable entry points, and virtual keeps that open for a derived results screen without changing any call sites.

The other fix the code suggests is to declare all of these as virtual or abstract on State. I reject it. State is shared by every menu state, and loading it with results-only members like DisplayCash or TapMultiplayerLobby, store-only purchase hooks, and track-select pip helpers would make every state carry methods it has no use for. Abstract members would be worse, because every subclass would then have to implement them.

A few edge cases need checking. If State does declare a non-virtual member with the same name and signature as one of these, virtual will hide it and the compiler will warn (CS0108). In that case the method should override or use new instead, so I will check State's members one by one rather than assume. Some methods in these classes that I am not touching probably do override real State members, and they should stay as they are. Button onClick listeners wired in the inspector bind by method name and parameter types, and ContextMenu works on virtual instance methods. Because the names and signatures do not change, existing scene and prefab wiring should still bind. The behaviour inside each body stays the same, including DisplayResult growing slides so that placeNum is covered and showing place 0 as "1", and ToMenuMpError closing the session without the connection check that TapMultiplayerMenu does.

Other files need the same treatment. QuickRaceTrackState and StoreState have the same bad override pattern on their own helpers, such as SetState, SpawnPips, SyncPips, Left and Right, MenuWait, SetupPanels and PurchaseComplete, and they get the same correction. Any other State subclass with the pattern probably needs it too. ResultsState also depends on ResultsModeEnabler and ResultsSlide, which have to exist with SetQuickRace, SetCareer, SetMultiplayer, SetNone and SetAll, and a SetInfo taking place, driver, car, fastest lap, total time and a highlight flag. Otherwise the build still fails after the modifiers are fixed.

For tests, the first check is that the project compiles cleanly with no hiding warnings. Beyond that, a test should confirm that each Tap handler that starts a coroutine sets group.interactable to false before it starts it. It should confirm that SetCareer and the other mode setters reach every enabler, including inactive children, which FindEnablers collects with includeInactive true. DisplayResult(0, …) should label the row "1" and add slides without deactivating rows already shown. Finally, a small derived class that overrides something like LerpItems should have its version used by the base tap handlers, which confirms the virtual dispatch works as intended.